The window component renderers take their data-row argument under the unclear name `ocerr`. It tells a reader nothing about what the value holds. The parameter should be named for what it is, a row of data, and the same name should be used in every component. That makes the rendering code easier to read and keep up.

In this image component's `html` method, the `IDataObject` argument is called `ocerr`. The method passes it straight on to `get_src_html` to build the `<image ... />` markup. The same name shows up in the checkbox, hidden, button, radio, label and marushka components. It also appears in their `get_db_value` overrides, in doc comments and in an inline comment. The value is the current data row the control renders from, so `row` fits.

This is a rename only. The body does not change beyond the one call that uses the parameter. The language lookup, the format string and `get_additional_atrs` stay as they are. C# callers pass this argument by position, so call sites keep working. Any caller that uses a named argument `ocerr:` would break, though, so that still needs a search. The rename should cover the interfaces and the override chain (`get_db_value` in the base class) at the same time. That keeps the names matched and the `<param>` comments correct. No new behaviour needs testing beyond a build and checking that the rendered HTML does not change.